The "TIME DUEL" title in the code-built start scene does not behave as it should. The title flipper does not get a usable RectTransform, so its animation probably fails or throws at runtime. The title should lay out and flip like the other UI elements under the canvas.

Right now the title object comes from the shared Make helper, and only afterwards do I call AddComponent<RectTransform>() and hand the result to flipper.rectTransform. If Make already gives the object a RectTransform, that AddComponent call is a duplicate. Unity then probably returns null, so the flipper holds a null reference. If Make gives a plain Transform instead, the Transform is swapped out after parenting, which can upset the object's placement under the canvas. Either way, the reference the flipper depends on is fragile. I still need to check which of these Make actually does.

The cleaner path is to create the GameObject with typeof(RectTransform) from the start, parent it to the canvas, and cast title.transform to RectTransform for the flipper. That gives exactly one RectTransform, present before parenting. I am not changing Make itself, because other callers probably depend on its current behaviour. A test should confirm that flipper.rectTransform is non-null and is the title's own transform, and that the title's parent is the canvas.